Localized message lookups in this F-test summary are inconsistent with the rest of the library. Other tests, curve fitting, ANOVA and linear algebra code are moving to a single key-based string resource lookup. The summary should use that same mechanism so that all localized text comes from one place. The summary text itself should not change.

The summary method builds its text with a StringBuilder. It appends the numerator and denominator degrees-of-freedom lines, which it gets from the strongly typed Strings.StatNumeratorDegreesOfFreedomParameter and Strings.StatDenominatorDegreesOfFreedomParameter properties. Then it adds SummarizeSimpleTest("F", options). Across the code base, lookups through Strings, Properties.Resources and ResourceStrings are being replaced by StringResources.GetString with a camel-cased key. This file has to follow, because the typed accessors are probably going away. I only swap the two lookups, using the keys "statNumeratorDegreesOfFreedomParameter" and "statDenominatorDegreesOfFreedomParameter", and leave the format arguments and the order of appends as they are. A sibling F-test class has the identical block, so I change it the same way, along with the chi-square degrees-of-freedom line.

The main risk is a key that does not match the resource file. That would give null or a missing-resource failure at runtime instead of a compile error. So I still need to check that both keys exist with the right casing and still hold one {0} placeholder. A test should call the summary on a computed test and assert that both degrees-of-freedom values appear in the output.